Claiming a resource lock always reports the claim as unlocked, even when the authority server grants it. Callers check the returned lock's state instead of catching exceptions, so they can never see a successful claim. The claim should show as locked exactly when the server grants it.

The claim method wraps the client call in a try/catch that logs failures instead of throwing, then returns a ResourceLock built from the claim. The assignment claim.Locked = false runs after the try/catch no matter what happened. So even when result.Success is true and the debug message says the lock was obtained, the flag ends up false. Every caller that checks the lock's state therefore treats a granted lock as failed.

The fix is to set Locked to false at the top of the method and to true only inside the success branch. The rejected branch and the exception path then both keep false without needing their own assignments. A test should pin down three cases: a successful client result gives Locked true, an unsuccessful result gives false, and a thrown exception also gives false. The last case shows a stale true value from a reused claim is cleared.